The Razor component code carries a lot of stale using directives, including some that point at namespaces which no longer match where components live. That clutters the files and produces warnings. The code should keep only the imports it actually relies on, so each file stays readable and builds cleanly.

In ClaimSetNotesDocsLetterComponent, the usings for Jaldalia.Business.Global.RazorComponents.Commons and Jaldalia.Business.Services.Repositories.Interfaces look unused. The class derives from SvcBtnBase with ClaimantProductNoteTaskRender and ClaimSetNotesDocsLettersViewModel, and those types probably resolve through the Client.ViewModels, ClaimSet and Models.ComponentModels.Notes imports, which I keep. I drop those two directives only. Its namespace stays as it is.

This belongs to a wider tidy-up. Elsewhere, components such as CpWindow and the tooltip component move into the flat Jaldalia.Business.Global.RazorComponents namespace. StringExtensions is brought in with using static, and ambiguous names like ButtonType get an alias. Removing a using that is still needed breaks the build, so the compiler is the real check here. There is no runtime behaviour to test. What needs pinning down is that the solution builds with no new errors and no unresolved-type errors in this file. I still need to look at whether anything in the Commons namespace is referenced indirectly.